Dialog setup for spawned UI objects uses C# null-propagation and null-coalescing on Unity objects, which skip Unity's destroyed-object checks. If the spawned component has already been destroyed, setup can throw instead of being skipped quietly. It should treat destroyed objects as null.

InitDialogs resolves a GameObject from the spawned Object by trying `as GameObject` and falling back to `(spawned as Component)?.gameObject`. Both `??` and `?.` use plain reference checks, not UnityEngine.Object's overloaded equality. So a Component that still has a managed reference but is already destroyed passes the `?.` check, and reading `.gameObject` on it probably throws instead of returning null. The destroyed-GameObject path already works, because the later `spawnedObject != null` uses Unity's operator. I cast to Component first and compare with `!=` so the overload applies, then fall back to `as GameObject`. The order does not matter, because an Object can't be both. This also clears the Unity analyzer warnings about these operators.

The new logger import is probably for a log call elsewhere in this file. I still need to check that it is used. A test should pass a destroyed component and expect no exception and no dialogs initialised. It should also check that a live component and a live GameObject still find their BaseDialog children, including inactive ones.